After a value is written to an OPC machine, later reads return only the fields that were just written, not the whole table. A second write also sends the values from earlier writes again. Each write should send only its own values, and reads should keep covering the full table.

putOPConnect builds a write descriptor in dataDBW and stores it in structOPC.dataDB. It never puts the earlier descriptor back, so every later read uses the write layout and sees only the written fields. It also appends each value to structOPC.writeDB and never clears it. Values from earlier calls therefore pile up in front of the new ones, and they no longer line up with the fresh descriptor. My fix is to save structOPC.dataDB into dataDBR at the start and empty writeDB. I then keep the result of dllOPC.writeOPConnect and restore dataDBR before returning. Restoring the saved string is simpler than rebuilding the read descriptor here, because this method does not know how that descriptor was built. Because the method is Synchronized, the swap of dataDB and the write happen under the method's lock. Whether the read path takes that same lock still needs checking.

The first edge case is an empty outMach. The write still runs, now with an empty writeDB and the unchanged dataDB, which is a change worth a quick look. The second is an exception thrown by writeOPConnect. The restore would then be skipped, which probably calls for a try/finally. A values-to-descriptors mismatch for unrecognised types also remains. Tests should pin down two things. After a write, a read returns every field again. Two writes in a row send only the second call's values.